The launcher can update its own executable, but nothing checks that this works. A self-update should find a newer published launcher, swap it in place, keep the previous copy beside it, and report nothing left to update afterwards. A corrupted download must be refused and leave the running launcher untouched. Leftover files from an interrupted or finished update should be cleared by cleanup. Separately, the launcher should take its own path from the WinForms application, both when deciding whether self-update is possible and when restarting after an update.

The self-updater is built from an update source and the path of the executable to replace. It offers a check for a published launcher, an apply step, and a cleanup. None of this has a test yet, and a regression here would break the launcher for every user. I'll add two facts to UpdateTests. They reuse the existing Dir and Build helpers and a DirectoryUpdateSource store. A game release is published first so the store is a normal one, and then ReleasePublisher.PublishLauncher adds the new launcher.

The first test pins down the happy path. CheckAsync returns the same LauncherInfo that was published. ApplyAsync leaves "new launcher" at the executable path and "old launcher" in the ".old" file. A second CheckAsync then returns null, which means the installed file now matches what is published. I also write stray ".new" and ".new.part" files before calling CleanUp. Afterwards the directory must contain only Launcher.exe, so the ".old" copy has to be removed as well.

The second test overwrites the stored object at Manifest.ObjectPath of the published hash with different bytes. ApplyAsync must throw InvalidDataException, and the original executable must still read "old launcher". This checks that the hash is verified before the swap, not after it.

In the settings and the form, I'll replace Environment.ProcessPath with Application.ExecutablePath. One use is in SelfUpdateExecutable, which still handles a null path before its check for a same-named dll. The other is the restart ProcessStartInfo, which then no longer needs the null-forgiving operator. The flag-appending logic stays the same. The restart path itself is not covered by these tests, so I'll still need to try it by hand.